When a card is dropped in Study mode, whether into the next folder or back into the first folder, the card file's last-studied date does not change. As a result the file does not look studied even though the user just studied cards in it. Dropping a card either way should record today as the file's last-studied date.

In frmMain, both drop paths set the card's FolderDroppingDate to Now.Date and then call Editor_CardFile_ChangesMade. The next-folder path also clears IsDueToday. Neither path touches the file's DateLastStudied, so studying never updates it. I'll set Editor.Files(intFileIndex).DateLastStudied = Now in both paths, next to the FolderDroppingDate assignment and before the changes-made call. The stored value is Now, not Now.Date, so it probably keeps the time of day. Putting it in each drop routine, not in a shared place like Editor_CardFile_ChangesMade, keeps ordinary edits from counting as study.

The existing Study test already drops a card forward and then back to the first folder. I'll rename it so the name says the file gets marked studied. After the forward drop it should assert that DateLastStudied.Date equals Today. Then it resets the value to DateNever before the first-folder drop, so the second assertion shows that path sets the date itself rather than keeping the earlier value.